The file sync tests only cover a single session. Nothing checks what happens when the same computer syncs again: whether edits made on one side after a sync travel the right way, whether a file edited on both sides follows the job's conflict resolution, or whether a cancelled sync leaves the remote copies intact and the next sync finishes them. The cancel test only checks that fewer than five files arrived. Repeated sessions are the normal way the feature is used, so these cases need to be pinned down.

The manager is moving to a fresh slave job for each incoming connection. Negotiation will go to the connected job. The slave side will report completion when the engine signals that the connecting computer ended its session. The master-side tests here still exercise one Preview/StartSync pass, so the second-session path has no test. I want one that syncs two files, edits one only on the remote and the other on both sides, then syncs again with LocalWins. The remote-only edit must reach the local folder, and the local edit must win on the remote for the file changed on both sides.

The current cancel test writes large files, cancels from ProgressChanged, and asserts that the remote holds fewer than five files. That allows a half-written file to sit on the remote. I'd rather first sync small "old" versions, then overwrite them locally with the large content and cancel. Every remote file should still read "old", and a cancelled copy must not leave a partial file. Because the handler would cancel the follow-up sync too, I gate it on a flag and clear the flag before syncing again. The second StartSync must then succeed and leave every remote file at the full 100000 bytes, which proves the cancelled session didn't wedge later ones. The closing check, that a cancel at preview ends the session, stays as it is.

The dashboard tests change with this. Once the slave side reports completion, incoming.IsComplete should be true after a sync. A test should also count NegotiateFolders invitations across two sessions and expect exactly one per session. With the old reused slave job, handlers could probably pile up.